Our test suite checks how budget files (.ORC) are picked up, locked and answered with a .FIN, but nothing covers the path a cashier actually uses. In that path a budget is loaded into the point-of-sale sale, emitted, and finalized. We need coverage for it. Loading a budget must bring its items at the budget's own price, not the registered product price. It must also bring the budget's payments and lock the budget file. When the sale finishes, the .FIN written to the export folder must report what the sale actually sold and received.

The existing tests in this class drive the budget import through its own services. They write a .ORC into a temporary import folder, point the sources at it with Fontes(importacao, exportacao), and assert on the resulting .FIN in the export folder and on the ArquivoMorto archive. None of them goes through JetLojaVenda.Class.boVenda. That sale class is what the cashier uses: its oOrcamento lists and loads budgets, EmitirOrcamento turns the loaded budget into sale items and payments, and VendaFinalizada writes the answer back. A regression in that glue would slip through today.

I want one scenario that walks the whole round trip. First I register a product with CadastrarNovaMercadoria at 6.99, then write a budget that sells three of it at 7.49 with a single payment of 22.47. Using a price that differs from the registered one is deliberate. It pins down that the sale keeps the budget's unit price instead of re-pricing from the product table, which is the likeliest mistake in that code. After CarregarListaOrcamentos and CarregarOrcamento("0051"), EmitirOrcamento should produce exactly one item with the budget's barcode, quantity and price. The sale total should be 22.47, with one payment of 22.47. The budget should be locked, which I check through the presence of 0051.LCK in the import folder.

For the return leg, I call VendaFinalizada(true, venda.gerarDadosOrcamento()), which is the call the finished sale and the reprint both go through. Then I parse 0051.FIN and assert on the first item's CodBar and SubTotal and the first payment's ValorPago. Asserting on the file, and not on in-memory state, keeps the test honest about what the external system actually receives. Grouping the compared fields into object arrays gives a single readable failure message.

The test probably needs the JalbeRix.DAL namespace for the data-access types it touches. Nothing in production code should need to change unless the test exposes a real defect. Cleanup follows the existing pattern: a finally block resets the sources with Fontes() and deletes both temporary folders, so a failed assertion does not leak state into the other tests.